The menu action for deleting duplicate Material Balance records confirms with "Duplicate Material Balance Records". Its result messages, though, say "Duplicate Transactions", for both the failure case and the success case. Users could think transactions were touched. The result messages should name Material Balance records, in line with the confirmation prompt.

In this handler in mdiMain, the user first confirms "You Are About To Delete Duplicate Material Balance Records." Then Presentation.RunStoredProcedure(NSCommand) runs. A return of -1 gives sMsg "Error Deleting Duplicate Transactions. Duplicates Rolled Back". Any other return gives "Duplicate Transactions Deleted Successfully". These strings are probably copied from the matching transactions handler, so they describe the wrong kind of record. The fix is to use the same wording as the confirmation prompt, "Duplicate Material Balance Records", in both branches. The -1 check and the rolled-back wording stay the same, and only the text is wrong.

The transaction duplicate handler probably has the same strings and is correct there, so it stays untouched. A test that runs the material balance duplicate job from the menu should look for "Duplicate Material Balance Records Deleted Successfully" among the answered message boxes. It should also check that the word "Transactions" does not appear in either result message.